The tests that check each insert method saves every field all repeat the same four steps: build a filled record, call the insert and check it succeeded, open the database, and compare the record with the single row stored under its MsgId. This is done for sales header, tax, payment, transaction header and company. Each new table means copying the block again, and a fix to how the checks work has to be made in five places. I want each test to state only which insert to call and how to read the row back. Every test must check exactly what it checks today.

Today each of InsSalesHeaderStoresEveryField, InsTaxStoresEveryField, InsPaymentStoresEveryField, InsTransactionHeaderStoresEveryField and InsCompanyStoresEveryField builds a record with Record<WcfMELDEMEX_...>(token, token). It passes that record to the matching func.insXxx method and hands the returned status to AssertSucceeded with the method name. Then it opens a NEWPMSContainer, filters the table by MsgId, and uses Assert.Single with Values.AssertEqual to check that exactly one row exists and that it matches field for field. Only the Wcf type, the insert method, the name string and the DbSet change from test to test.

I'll pull the shared part into one generic private method, AssertStored<TWcf, TEntity>. It takes the insert as a Func<TWcf, ServiceResultStatus>, so each test can pass the method group func.insTax and similar directly. It also takes the name for the failure message and a Func<NEWPMSContainer, string, List<TEntity>> that reads the rows for a given id. TWcf needs a new() constraint, probably because Record<T> needs one to build the instance; I should confirm that against Record's signature. The helper builds the record, asserts the insert succeeded, opens the container, runs the reader and calls Values.AssertEqual on Assert.Single of the result, the same sequence each test runs now.

The code suggests another route: make the helper fully generic by taking a DbSet<TEntity> or calling db.Set<TEntity>() and filtering on MsgId itself. The entity classes probably share no interface that exposes MsgId. The filter also has to stay an expression that Entity Framework can translate to SQL, so any generic version would need reflection or expression building. A short lambda in each test keeps the query concrete and typed, and leaves each test to say which table it reads.

One detail changes. Today the filter compares against record.MsgId. The helper instead passes token to the reader, because it calls Record<TWcf>(token, token) and I expect the first argument to become the MsgId. I should check that in Record. If MsgId is set from anywhere else, the lookup would find no row and Assert.Single would fail for the wrong reason. The reader returns a List<TEntity>, so the query runs before the container is disposed and nothing is loaded after disposal. There are other tests between the sales header and tax tests. I need to look at them to see whether they fit this shape or should stay as they are.

No production code changes. The tests remain the proof: each should still fail if the insert reports failure, if zero or several rows carry the token, or if any field differs. The message should still name the right method through the name argument. Running the five tests before and after should give the same results, and temporarily breaking one insert should still make only its own test fail, with a clear message.